The register stack used by the interpreter's opcode handlers has misleading method names. `Reserve` actually removes and returns the top value, and `AddSlot` pushes a value. This makes the operand-order logic in every handler hard to read and easy to get wrong. The handlers should use plain stack vocabulary.

Each handler here pops operands in a set order: the top of the stack comes first and is the divisor or right addend, and the value beneath it is the dividend or left addend. It then pushes a result. The comments already talk about "pop" and "the top of the stack." The calls say `Reserve` and `AddSlot`, though, which suggest allocating space rather than taking and giving values. That mismatch is what makes the pop order look arbitrary. I'm renaming the stack's operations to `Pop` and `Push` and updating every call site. A shim that keeps the old names as aliases would leave two vocabularies in place, so I'm not adding one. Indexed access through `registers[index]` stays as it is.

The rename has to reach every partial `Interpreter` file, including those that qualify calls with `this.registers`. Further files are probably affected too, so I'll search for any leftover `Reserve` or `AddSlot`. Behaviour must not change. Tests should pin down operand order for the non-commutative ops, such as division, shift and subtraction, along with the wraparound on the uint add.